The current user's name and roles are supposed to be passed as report parameters when a report is previewed or exported to Excel or another format, but they never reach generation. Reports that filter on the current user therefore come out wrong. Separately, any signed-in user can overwrite, retitle, rename the output file of, or delete a saved report that someone else created. Only the report's creator or an administrator should be able to change or delete a saved report. Other users should get a clear "not allowed" response, and nothing should change.

In the three generation actions, I call AddCurrentUserNameAndRolesParameters on the result of mapper.Map<ParameterCollection<ReportParameter>>(model.Parameters). That map produces a new collection, and nothing keeps it. The user name and role parameters are added to that throwaway object. The parameters then passed to macroService.GetFileName and to the generator come from a second, independent map of model.Parameters, which never saw those additions. So the user parameters are silently dropped every time.

The fix is to build an empty ParameterCollection<ReportParameter> up front and let AddCurrentUserNameAndRolesParameters fill it. I map both model.Parameters and that collection to ReportParameterForGeneration and concatenate them. I call ToList so the sequence is materialised once, because it is handed to several consumers. I prefer this to mapping model.Parameters into a collection once and reusing it. The rest of each action still works with model.Parameters directly: EvaluateMacros mutates it, and that has to happen before mapping. Keeping the user parameters separate leaves that flow alone.

The order puts the model's parameters first and the user parameters after. If a client ever sends a parameter with the same name as one of the user parameters, the list will hold both. Which one wins depends on how the generator and GetFileName resolve names, and that still needs a look. EvaluateMacros also does not run over the user parameters. That seems right, since they are set server-side, but it is worth confirming that they never carry macro text.

For ownership, I want one helper, CanModifySavedReport. It builds the user through accessControlService.CreateUserFromIdentity, loads the report, and allows the action if the user is in the "__admin" role or the report's Creator equals the user name. The name comparison ignores case, because identity names may differ in casing from what was stored. SetReportTitle, SetReportFileName and the delete action call it before doing anything. The first two return a fail status with "You are not allowed to modify this report." Delete keeps its existing response shape and reuses the generic "Error deleting the report." message, so the client's handling does not change.

SaveReport is different, because it is also how a new saved report is created from a base report. I only apply the check when the loaded report has a RootReportId, meaning the target is itself a saved report being overwritten. Saving from a root report stays open to everyone. This loads the report an extra time, since the helper loads it again. I accept that for now rather than threading the report object through. If LoadReportAsync can return null for an unknown id, these checks would throw. I probably need to check that and decide whether a missing report should be treated as not allowed.

Tests should pin down several things. The parameters reaching generation and GetFileName in all three actions include the user name and roles entries alongside the submitted ones. A non-creator, non-admin user gets the refusal from title, file name, delete and overwrite-save, and the report is left unchanged. The creator, with different casing in the name, succeeds, and so does an admin. Saving a new report from a root report still works for any user.